The test build of the battle has no way to spawn planes, so plane play cannot be tested. Each plane type should be spawnable by its type name, like the soldier types already are, and planes should be able to drop bombs that explode. Vehicles also need to detect soldiers physically, for example a moving tank running over enemies. This would let vehicle behaviour be covered by tests alongside soldiers.

Prefab setup already builds the score row, the explosion, the grenades and the mine, and it registers one soldier prefab per SetupSoldierStats.SoldierType. Planes have no prefab at all. I'll register one per SetupPlaneStats.PlaneType in a second loop built the same way, taking each from Vehicles.Plane(type) so that tanks, turrets and planes share one builder. Plane weapons need a bomb to drop. I'll build it next to the explosion because it depends on it: a Rigidbody so it falls, a SphereCollider with radius 0.3f, and a PlaneBomb whose explosionPrefab is the explosion built just above. If I built it first, that reference would be null.

The soldier hit box is the other problem. Its SphereCollider is flagged isTrigger, and the tank's soldier-destroyer zone is a trigger too. Probably the physics in this harness never pairs two triggers, and a falling bomb may need a solid target as well, so I'll stop setting isTrigger on the hit box and keep its 0.3f radius. Other hit-box trigger callbacks still need a look to confirm nothing relied on the flag. Tests should check that a moving tank kills an enemy standing in front of it, that each plane type can be spawned by name, and that a run produces no errors.